The machine-code round-trip test writes an arbitrary value, "A4100001", that is not an HM-A400 code, and only compares strings. It should write the real HM-A400 code and confirm that the value read back is recognised as an HM-A400 machine code.

Right now BritetoMachineCode_SetIsReadBack opens the port, calls SetBritetoMachineCode with a hardcoded "A4100001" and length 8, reads it back with GetBritetoMachineCode and asserts exact equality. That proves the bytes survive the trip, but not that the product's real code does, or that CheckMachineCodeSameIsY_CModelName_HM_A400 accepts it. Until now GetMachineCode2_CModelName_HM_A400 returned a long placeholder string that would not fit in the 8-character field, so the test could not use it. Now that the HM-A400 codes are 8-character values ("A400MC_1" and "A400MC_2"), it can.

I pass GetMachineCode2_CModelName_HM_A400() with the same length of 8. Instead of checking equality, I check the result of CheckMachineCodeSameIsY_CModelName_HM_A400 on code.Trim(). Trimming matters because the device probably pads the field. Going through the check is what other code relies on, and it does not matter which of the two codes comes back. I rename the test to match.